Several identifiers across the project are misspelled: `initCHeckHeader`, `DataRcvCHeckCnt`, `sDataFileNmae`, `makeHeatmapsaize`, `req11SceneCSV`, `reqNoiseCance`, `nowffile` and `swuff`. They are hard to read and hard to search for. Correct the spellings everywhere, including the tests, and leave behaviour unchanged.

The data processor's method that resets `checkHeader` and `checkSubFrame` is named `initCHeckHeader`, with a stray capital. Callers use it in the main form's start path, at the end of frame processing, and in three places in this test file: the `feed` helper, the busy-window start sequence, and the `PbProc` playback setup. I am renaming the method to `initCheckHeader` rather than adding a correctly spelled alias next to the old one. Keeping both would leave two names for one thing, and nothing outside the project probably calls it.

Because the rename changes a public member, every call site has to move with it. Otherwise the tests and the form stop compiling. I am doing the other typo fixes in the same pass, such as `DataRcvCheckCnt`, `makeHeatmapSize` and the heatmap and prefs event names. The `makeHeatmapSize` declaration and the event declarations need a look so they match. The tests do not need new assertions. They only need to keep compiling and passing with identical behaviour.